Nothing checks what an alarm function holds after it is read twice from the device: first as a profile alarm, then as a fixed-width alarm. It should end up with the deadband from the latest reply and no leftover profile width. A test should pin this down.

An AlarmFunction can be parsed more than once over a session. Its profile flag probably decides how parts of the reply are read: as a profile width or as a deadband. The risk is that a later fixed-width reply leaves the profile width from an earlier reply in place, or fails to take the new deadband. I am not changing the parser here. I want a regression test that holds the current behaviour, and if it fails, the parser needs a look.

To get realistic replies I build them from a sent AlarmFunction using ToString with CommandFormat.ForceAll, and I replace the first character with "d", which is probably the reply marker. I use one object for both replies. First it is Profile with a width of 3. Then I switch it to FixedWidth with a deadband of 2.5, while its profile width stays at 3 on the sent side. The received object parses both replies in order. The test asserts that Deadband is 2.5 and ProfileAlarmWidth is 0, so no stale width is carried over.